The protobuf serializer for MatchKeyMoment still uses the members None and SetPoint. The data model now describes key moments as TieBreak and FinalSet, so the serializer's enum switch has to name those members. The serializer has to build again, and key moments have to round-trip through protobuf without hitting the enum exception, using the same wire numbers 1 and 2 as before.

The Write overload for MatchKeyMoment writes field header 1 as a Variant. It then switches on the value, writing 1 for None and 2 for SetPoint, and calls ThrowEnumException for anything else. The reader reads an int32, maps 1 and 2 back to the same two members, and throws for any other number. The enum these switches target has probably been redefined with TieBreak and FinalSet. That means the old case labels no longer resolve, or no longer match the model. The serializers for ConditionType, MatchPlayerTarget, TennisLevelModifierContext and TrainingInstance.Status are moving to their new member names in the same pass.

I am keeping literal wire numbers in this switch: 1 for TieBreak and 2 for FinalSet. I am not switching to writing (int)value, as some of the other serializers do. Literal numbers keep the encoding independent of the enum's underlying values, so data already stored keeps its 1 and 2 on the wire. The catch is meaning: a stored 1 that meant None will now read back as TieBreak. Whether that reinterpretation is acceptable for persisted data still needs a look. Writer and reader must change together so the two tables stay symmetric. A test should round-trip both members, check that each encodes to the expected number, and check that an unmapped raw value such as 0 or 3 still reaches ThrowEnumException on read.